The employees phone list report has no test for narrowing it down by culture. When a user opens the report and picks a culture in the employee search filter, only employees of that culture should be listed. A regression here would quietly print the wrong staff on the phone list, so the behaviour needs a test.

The report is built from the personal__employees rows. Those carry a culture column, and they are matched to the main employees rows by SSN. The filter is answered through SELRABEX.EmployeeSearchFilterForm, which has a ComboBox for the culture choice. Other report tests in this fixture already use Reset, Wire, Answer, Field and Pages, so I can follow the same pattern with no new helpers. I will seed one culture, 'Korean', and two employees enrolled in the same department on the same date: Smith with culture 1 and Doe with a null culture. Then I call Employee.LoadEmployees so that Employee objects exist for matching.

The null culture is the edge case that matters. Doe must be dropped, and not passed through because a null compare is loose. In the test I answer the form by setting the single ComboBox's SelectedIndex to 1. I am assuming index 0 is a "none/all" entry, which I should still check. After that, PreloadData must succeed, the private clients_ collection must hold only "Smith, John", and the report must come out as one page.